In the drug-catalog query for self-pay ratio and constraints, two local variables are named strMedType and strYBApply, but both hold a single char, not a string. The str prefix misleads anyone reading the medical-insurance matching and class A/B logic into thinking these are strings. The names should follow the char convention so the code reads correctly. The comments that mention them should match, and behaviour must not change at all.

In this method, the locals strMedType and strYBApply are declared as char and start at '\0' to mean "not set". strMedType is filled by ref through objChargeTypeDictRules.GetCheckDrug, and strYBApply through objDrugNameDictRules.GetYBApply. Then one is compared to '3' and the other to '1'. The str prefix is the Hungarian marker the rest of the code uses for strings, for example strChargeType and strDrugCode on clsZFBLAndConstrainQry. So the names suggest a string comparison that does not happen. I want them renamed chMedType and chYBApply so the prefix matches the char type. I also need to update the comment above chMedType, which names the variable.

This is a pure rename of two method-local variables, so nothing outside the method refers to them. The ref arguments to GetCheckDrug and GetYBApply keep their char type, so the calls still compile as they are. I am not changing the type to string or altering the comparisons, because that would touch those signatures and could shift behaviour. The '\0' defaults, the objRes == 1 && chMedType == '3' condition and the '1' test for bYBApply stay exactly as they are. A test only needs to confirm that bCheckDrug and bYBApply come out the same as before. That covers charge type '3' versus other values or an unset value, and YB apply '1' versus '\0' or other values.